When a plane's STEP global point solve maximizes distance and the answer lands on a corner of the UV domain, the solution reports only one variable, yet it carries both a u and a v start value. Callers that read the variable count lose the v parameter. Corner solutions should report both parameters.

In the surface code that builds solutions from the domain corners, each entry is a SingleValue solution. Its m_vStart fills index 0 with the corner's x and index 1 with its y, taken from out_UCorners. The same entry sets m_lNumVariables to 1, so anything that honours the count treats the solution as having a single parameter and drops v. For a surface, a point always needs both u and v, so the count should be 2. The fix is to correct that field. I don't want to change how the corners are picked or how m_vStart is filled.

For the test, I use a plane with a domain from -10 to 10 in both directions and maximize distance from (3, 4, 0) with All requested. The farthest corner is (-10, -10), so I expect exactly one solution. The test checks that m_lNumVariables is 2 and that m_vStart[1] is -10. If another corner-based path sets the count the same way, it probably needs the same look.